The "Dual Snapshot" button should capture from both cameras at the same time, not one after the other. Each capture must hand back its own raw image, and it must report that it is done even when the capture fails, so the form never waits forever on a camera that errored. Video streaming also needs to know which camera number and interface to use, and which window to draw into.

DualSnapshotBtn_Click and snapshot.videostart probably expect small helper objects that this file does not provide yet. For the snapshots, I want one object holding both camera handles, both LucamSnapshot settings, a byte array per camera and a completion flag per camera. Cam1Snap and Cam2Snap each run on their own thread, and the form waits on tread1 and tread2. I set each flag in a Finally block so that it becomes True even when LucamTakeSnapshot throws. If I set it after a successful capture instead, any error would leave the waiting loop spinning. Both camera methods share one private Snap helper, so the buffer-size logic is written once. The size is width over SubSampleX times height over SubSampleY, passed through Convert.ToInt32, then doubled for PF_16. Snap takes the settings ByRef, so any changes the camera makes to them reach the caller's fields. Formats whose width or height do not divide evenly by the subsampling round the size, and I still need to check that case.

For video, I add a plain holder with the camera index and LucamExternalInterface set in its constructor. The window handle is a public field that the caller fills in later, once the target control exists. A test should check that both flags end up True when a capture throws, that a PF_16 buffer is twice the 8-bit one, and that the form still opens with its two camera pages.